Every test that switches scenes repeats the same two steps: load a level, then advance the engine by one frame so the load actually finishes. If the frame step is forgotten, a test ends up checking a scene that is only half loaded. Scene switching in tests should be a single, uniform step.

Right now each scene change in the tests is an `Application.LoadLevel` call followed by an `Engine.Frame()`. In this file that happens when it reloads "Personalizza" to check the tick positions. It also happens inside the loop that reloads "MenuIniziale" a number of times and then takes the `Finestra()`. The same pair appears in OnlineTest, MenuTest, GrigliaTest and FacebookTest. The frame matters because only then does the load finish: objects that are not kept are gone, and the FacebookTest asserts exactly that with `GameObject.Find`. Having the pair copied everywhere invites a missed frame.

I'll add a protected static helper `Carica(string)` on the shared `Scena` base class and document what it does. Every test class already derives from `Scena`, so this is a better home than a separate utility. Then I'll replace each pair with a call to it. Behaviour should stay the same, because the helper runs the same two calls in the same order. The existing assertions after each load, such as the tick positions and `FallitoCollegamento` being 0, are what pins this down. The other files that change should probably get the same replacement.